The product price import only gives correct prices on machines whose decimal separator is a comma. On a machine with a dot-decimal culture, a price such as "1.5" or "1,5" in the import file can come out as the wrong amount in TOVAR. Prices should be read the same way on every machine, with either a dot or a comma as the decimal mark, and always written to SQL with a dot and two decimals. Also, after an import, the source file should no longer stay open.

Today the product import turns every dot in the price field into a comma and then calls Convert.ToDecimal with the current culture. It formats the result with "F2" and turns the comma back into a dot for SQL. That only works when the culture's decimal separator is a comma. Under a dot-decimal culture such as en-US, "1,5" is read with the comma as a group separator, so the price is probably 15 instead of 1.5. The comment above the code even spells out the comma-culture assumption. The fix is to stop depending on the machine's culture. I normalise the other way, turning the comma into a dot, then parse and format with CultureInfo.InvariantCulture. That way the "F2" output already has a dot and no later replace is needed. I update the comment so it describes the new path. I also considered setting the thread culture, but that would change behaviour elsewhere in the window.

One edge case stays as it is. A price with both a thousands mark and a decimal mark, such as "1.234,50", becomes "1.234.50" after the replace, and probably fails to parse under either approach. I am not widening what the import accepts here.

Separately, the reader sr is never closed in three places: the group import before its "Import skupin ukonceny." message, the product import before the positional INSERT INTO TOVAR, and the function that returns lcret. The file handle probably stays open until the garbage collector runs, which can keep the file locked. I add sr.Close() after each read loop. A test should import a price file containing both "1.5" and "1,5" under an en-US culture and under a comma-decimal culture, and check that both give "1.50" in the SQL. It should also check that the source file can be reopened or deleted right after each import.